Clean up the facade code that loads firm-sort and consolidation data. It is littered with redundant casts such as (DataSet)fsData or (FirmSortData) around values that probably already have the typed data class. These make the tree-building and filtering code noisy and harder to read. Behaviour should stay exactly the same.

In the tree builders, builder.DT is set from ((DataSet)fsData).Tables["FirmSort"]. Nearby code does the same thing for tmpFirmSortData, tmpConsolidateSortData, consolidateSortData and tmpFirmData. The results of GetBranchNodes are also cast to FirmSortData. These typed data classes are probably DataSet subclasses, so Tables is reachable without the upcast. GetBranchNodes probably already returns FirmSortData, which makes that downcast a no-op too. I plan to remove the casts and keep every table name, column name, RowFilter and ImportRow call as it is. Stripping the casts is clearer than adding typed-table accessors, and it doesn't touch the schema.

Before I commit to this I need to check two things. First, each variable must actually be declared with its typed class and not as object or DataSet. Second, GetBranchNodes must really return FirmSortData, or the code won't compile. The project still needs to compile cleanly after that. A test should confirm that the trees built from FirmSort still hang off NodeID/FatherID and come out unchanged. It should also confirm that the consolidation filtering still returns an empty ConsolidateSortData, not null, when nothing matches.